When a logged-in player (not a guest) clicks the single-player leaderboard button, nothing appears. Only players with no username get a result: they are sent to the login screen first and see the board after logging in. A logged-in player should see the board immediately, with their current stats included.

In the leaderboard case of LoginInterfaceSP, the only branch is for an empty MyAccount.username. It shows screen 0, activates the interface and sets isGoingSpLeaderboard, so the board appears only after a later login. That flow lives inside a larger coroutine in AuthenticationSP. There, under isGoingSpLeaderboard, it hides profileSingleplayerPanel, posts KillSoldierSp and TotalDeathSp to SetSpStats.php, calls GetLeaderboard("Sp") and clears the flag. A player who already has an account falls through with nothing to do.

I don't want to copy that post-then-fetch sequence, so I'll move it into a public ShowSpLeaderboard coroutine on AuthenticationSP. The existing branch will yield on it, and the new non-guest branch will start it through AuthenticationSP.instance. Posting the stats first keeps the player's own row up to date. Guests with a username still get no board from this button, which I'm leaving as it is. A test should register an account and check that clicking LeaderboardSp lists players in order of kills. It should also check that an account registered afterwards shows up when the board is opened again.